Clients that send packed metrics data to the server with the "SendMData" request type are turned away as an unknown request with return code 3061, so their usage metrics are lost. The server should accept these requests, store the metrics, and return a result code.

Right now the request-type switch handles requests such as customer info, and anything it doesn't recognise falls to the default branch. That branch logs a warning and refuses with 3061. SendMData has no case, so every metrics upload takes that path. I want a case that follows the pattern of the neighbouring ones. It builds a call object from asrps, fills an LPMData from the request parameters, and returns the outcome through answer with an LPResult. The existing protocolCall and saveAll methods on the data object probably do the persistence, so I'd rather reuse them than write new SQL here.

The fill step returns a nonzero code when the payload is bad. That code has to be passed back unchanged, with no save attempted. If protocolCall fails, I return 3008. A test should send a valid MDs payload and expect return code 0, then read the stored integer value back joined to its header by serial. A malformed MDATA payload should come back as 3061.